The download page has some untidy code that gets in the way of reading and maintaining it. The lookup result for the XML download has a vague name. The request URL is spelled "urll". A response string from the upload call is stored but never used. I want these cleaned up so the code reads clearly and raises no unused-variable noise. Behaviour must not change.

In the XML branch of the download page, the bill lookup result is held in a variable named `dd`. The query filters by `id`, the `fid` query value and the `name` query value, and the result feeds `download_file`. Since the query selects from the bills table, calling the result `bill` says what it holds. Renaming it touches the null and empty check and both `Rows[0]["xml_file"]` reads. In the web client helper, the URL variable is spelled `urll`, and the return value of `UploadString` goes into `result`, which is never read. I plan to rename the URL variable to `url` and call `UploadString` without assigning its return value. The call still runs and still throws on failure, so dropping the assignment changes nothing at runtime.

I am deliberately not reworking the query string building or the headers here. This is a naming and dead-variable cleanup only, and mixing in behavioural edits would make it harder to review. The same kind of tidy-up, such as stray double semicolons, is being done in another control at the same time. No test should need to change. A quick check should confirm the XML download still returns the same file for a matching id and fid, and that the helper still posts its JSON.